Several names in the document service code are confusing to anyone reading it. A button click handler carries a stray "1" suffix, a recursive folder helper is called hasFiles even though it does more than check for files, a found label sits in a one-letter variable, and in the upload code a variable called myLibrary actually holds a folder. I want these names to describe what they hold or do, with behaviour left exactly as it is, so the code is easier to maintain.

This is a naming cleanup, not a behaviour change. The up-folder handler btnUpFolder_Click1 has the kind of suffix a designer adds when it generates a second handler. I'll give it the plain name. The grid row code does FindControl("lblUrl") into a variable named v; calling it urlLabel makes it clear that it is the row's URL label. The private hasFiles looks at f.Files when the count is above zero and recurses through f.SubFolders. From its caller it is probably about checked-out files, so HasCheckOutFiles describes it better than a name that sounds like a yes/no check. It returns void, so the "has" reading was misleading anyway. The recursive call inside it and the call site in the else branch have to change together. In the upload code, myLibrary comes from web.GetFolder(ServerRelativePath), so it is a folder. I'll rename it targetFolder everywhere it is used: ParentListId, DocumentLibrary.ForceCheckout and every Files.Add.

The one real risk is the handler rename. If the markup wires the button with OnClick="btnUpFolder_Click1", the page will fail when it compiles or parses. That .ascx/.aspx attribute still needs a look and has to change at the same time. I also need to confirm nothing else calls the old names. There is no logic to test. A build plus a manual click on the up-folder button, opening a folder from the grid, and an upload into a force-checkout library should show the behaviour is unchanged.